The camera permission check in the shared native-functions interface is named after the ZXing library and reads as if true means "permission granted", but true actually means the camera permission is still missing. That is an easy way to flip a scan-button branch by mistake. The teacher-adding page also has misspelled or vague locals ("resutl", "permsission", a generic anonymous-type name) and a roundabout phone-check comparison. I want names that say what they mean, so readers don't have to check the Android code to know what the flag means, and no change in behaviour.

Right now, every scan command calls GetZxingPermission() and branches on it. A true result leads to RequestZxingPermission(), and only a false result opens the scanner. The Android implementation returns true when the camera status from Permissions.CheckStatusAsync is not Granted, so the method really answers "is the permission missing?". The interface doc comment already says this. The name says the opposite, and the local name "permsission" in the teacher page makes it worse. The request method has nothing to do with ZXing either. It just requests the camera permission and does not await the answer.

I could flip the meaning to something like a "has permission" query. But then every caller's condition would have to be inverted: the student and card scan commands, ToScanPage, the command that checks IsLoading first, and this page's ScanCommand. Missing one of those would quietly break scanning. Renaming to match the current meaning leaves every if-branch exactly as it is, so I'm choosing IsCameraPermissionMissing and RequestCameraPermission. The interface, the Android class and all call sites have to change together, including the startup call that requests the permission on Android. Any other platform implementation of INativeFunctions probably needs the same rename, and I still need to check for one. The doc comments that mention GetZxingPermission should also be reworded.

On this page I'm renaming resutl to addResult and the deserialized anonymous object to teacher. I'm also inlining the phone check as !CommonConstant.CheckMobilephone(account), which is the same as comparing against false. The related student page gets the same cleanup, with _isAdd renamed to _studentAdded. None of this changes control flow. A failed add still shows addResult.Data, a null search result still leaves TeacherID empty with no message, and an empty head_url still falls back to default_avatar.png.

Since this is meant to be behaviour-neutral, tests should pin down the current branching. With the permission missing, tapping scan only triggers a request and no scanner page opens. With it granted, the scanner opens. An invalid phone number still shows the "请输入正确的手机号！" alert and stops there. A successful search fills in the name, image and ID and sets CanSave. A build across all platform projects is the main check that no implementer or caller still uses the old names.